Two guards in the survivor setup check whether the optional display prefab exists using an explicit boolean cast, which reads oddly next to ordinary Unity code and suggests a different test is happening. The checks should read as plain Unity existence checks, with no change to how the character or its lobby display are set up.

Today, when `displayPrefab` is present, the setup scales it to 1.17 and adds `SasukeLobbyVoice` to it. Both guards are written as `(bool)displayPrefab`. Because the prefab is used with `transform` and `AddComponent`, it is probably a `UnityEngine.Object`. If so, the cast simply calls Unity's implicit bool conversion, which also treats destroyed objects as missing. Writing `if (displayPrefab)` calls that same operator. So the cast adds noise without changing anything. I am keeping the truthiness form rather than switching to `!= null` or `is null`, because `is null` can behave differently for destroyed Unity objects, and the truthiness form matches Unity conventions.

The scaling, the voice component and the soundbank loop over `bodyPrefab` and `displayPrefab` all stay as they are. The only change is in the two conditions. A quick check should confirm that with a display prefab it is still scaled and gets the lobby voice, and that without one setup completes without errors.